The ChangeTracker property on entities is get-only and lazily creates its own tracker. Callers need to assign a tracker from outside, for example to share or restore one. When the tracker is replaced, the entity must still react to state-changing events, exactly once per tracker.

Right now the ChangeTracker getter creates an ObjectChangeTracker when _changeTracker is null and subscribes HandleObjectStateChanging at that moment. The comment relies on the field never being set anywhere else, which is how it guarantees each tracker carries the handler exactly once. Allowing assignment breaks that guarantee unless the setter also manages the subscription. A plain field assignment would leave the old tracker still calling into this entity, and the new tracker would never notify it.

So the setter first unsubscribes from the current tracker if there is one, then stores the value, then subscribes to it if it is not null. Assigning null simply detaches the entity. The next get then lazily creates a fresh tracker and subscribes through the existing path. I am also updating the comment so the exactly-once claim names the setter as the second place where subscription happens.

One case remains. Assigning the same tracker again is fine, because the handler is removed and then added back. Tests should cover four things. After assignment, only the new tracker raises the handler. The old tracker no longer reaches the entity. Reassigning the same instance does not fire the handler twice. Assigning null followed by a get yields a working tracker.